The Android image-picking and resizing helpers carry casts that do nothing. One is a cast of MainActivity.Instance to a nullable Activity just to call StartActivityForResult. The others are float casts on values that are already float. They clutter the code and probably raise analyzer warnings. Please clean them up without changing how picking or scaling behaves.

The pick-image method starts the chooser by casting MainActivity.Instance to a nullable global Android.App.Activity. The very next lines use MainActivity.Instance directly to set PickImageTaskCompletionSource, so the instance already has the type it needs. MainActivity probably derives from Activity, which I should confirm before I drop the cast. The cast to a nullable type also undercuts the null-forgiving operator. I'll call StartActivityForResult on MainActivity.Instance! directly.

In SetScaleFactor, maxW and maxH are ref float parameters. So maxW / image.Width is already a float division, and casting maxW to float again is a no-op. Likewise, image.Width * scale is float because scale is float, so the outer cast does nothing. Dropping these casts keeps the arithmetic identical, including the case where one dimension is zero. No signatures change, so callers such as ResizeImageAndroid are unaffected. A test can pin this down by checking that SetScaleFactor still yields the same aspect-preserving maxW and maxH for a landscape bitmap and for a portrait bitmap.